When the test player turns to look at a point, the view does not end up aimed at it. Depending on how the camera look reads the mouse, the turn can be doubled or skipped. With look smoothing enabled, the view is still easing when the next action runs. Aiming should land on the target reliably in both cases.

At present the aim routine computes the point in the player's local frame. It sets "Mouse X" to the full yaw and "Mouse Y" to the full pitch delta, each divided by the look's sensitivity. It then runs one EngineLoop.Step and zeroes both axes. That assumes the look reads the mouse exactly once per step. If the look turns during physics steps, a single frame's mouse value is probably read twice or not at all, so the turn overshoots or goes missing. Rather than changing how the engine or the look consumes input, I scale the injected axes by 0.5. A double read then yields the full turn, and the outer loop's repeated passes correct whatever remains.

Smoothing is a separate problem. With look.smooth on, the eye keeps easing after the axes return to zero. So I keep stepping until the eye's rotation changes by less than 0.01 degrees per step, capped at 300 steps so a view that never settles cannot hang the routine. A test should aim at an off-axis point, with smoothing both on and off, and check that the eye ends up facing it.